The methods that show or hide label10, label11, labelLL and labelUL, and the delegates that match them, call their Boolean parameter `myString`. That name reads as if the value were text, which misleads anyone invoking them. The parameter should be named for what it means: whether the label is visible.

Right now AddLabel10Method, AddLabel11Method, AddLabelLLMethod and AddLabelULMethod each take a Boolean called myString and assign it straight to the matching label's Visible property. The name was probably copied from the neighbouring string delegates such as AddLowLimit and AddTimeReceived, where myString really does carry text. On a Boolean it suggests the wrong type and hides what the value controls. I'll rename the parameter to visible in all four methods and in the four delegate declarations AddLabel10, AddLabel11, AddLabelLL and AddLabelUL, so the signatures agree.

Behaviour does not change. Each method still just sets Visible, and the delegates keep the same Boolean signature, so existing Invoke calls and delegate bindings still compile. I still need to check for callers that pass the argument by name, since myString: would break. No new test is needed. The build passing is the check, and any existing test that toggles label visibility should keep passing.